The voice-bank tools still assume one sample rate and let a few bad inputs through. In VSDXTool, a recording whose wav is at 22050 Hz next to 44100 Hz files should still show its full set of 128 pitch labels. A Ctrl+N that is cancelled must not stop Return from saving the current marks. In the packer, a copy source that points to itself, or two entries that point at each other, should be refused with the same "请检查第N条标记…的复制源" message used for other bad copy sources. The packer should also reject a high switching frequency above the low one with "高档位应输入更小的频率". Finally, a bank that mixes 22050 Hz and 44100 Hz files should pack successfully, with each file analysed at its own rate. Today these cases give wrong results, get stuck, or are accepted silently.

The packer and marking-tool tests use a single recording made by MakeRecording. Every wav in it shares one rate, because the marking test builds b.wav with File.Copy of a.wav. So nothing checks how the tools handle a file at a different rate. I suspect VSMath.SamplesPerSec is set once and then trusted for every file after it, so a 22050 Hz file gets analysed or drawn as if it were 44100 Hz. That needs a look in the analysis and view code. The fix I want is for the rate to follow each file as it is read.

For the marking test I'll rewrite b.wav as a MonoStream at 22050 Hz, 16 bits, using a.wav's data, instead of copying it. The " a" entry still resolves to a.wav through the wave search. b.wav only needs to exist at the other rate. The view should still hold 128 "P_Pitch(Clone)" children under Edit/ViewArea. That count is what the test should pin. If the rate leaked from one file to the other, the pitch track would probably come out a different length.

In the same run I'll hold LeftControl, press N, let one empty step pass, and release. Only then comes the Return that saves the second entry's marks. The existing assertions on the saved marks and the played audio level stay as they are. That makes them cover the cancelled new-file action too: if the cancel left the tool in some other mode, the mark values read back from the vsdxmf would be wrong.

For the packer's copy-source check, I'll add three entries. " d" copies "# d", which points to itself. " e" and " f" copy each other. A check that only looks for whether the named source exists would accept all three, and resolving the sources could then loop forever. The expected messages are "请检查第6条标记 d的复制源" and "请检查第8条标记 f的复制源". The test asserts those two and leaves open whether " e" is reported too, since which end of the cycle gets flagged depends on the walk order. Start must stay active and no .vsdxindex may be written. Those lines are already checked.

After that I'll type 440 into Pack/HF and 220 into Pack/LF and press Start. The info text should then hold "高档位应输入更小的频率". The higher register is meant to take the smaller switching frequency, so an HF above LF has to be refused before packing starts.

Last comes a clean pack with mixed rates. b.wav is rewritten at Fs / 2 and a.wav is kept at Fs. Each gets a VSSF of 60 frames of 220 Hz pitch with a 5000 value in the second list. The vsdxmf lists " b" before " a", so the 22050 Hz file is processed first. I'll run until the info text reads "打包成功！" and assert that text. I'll also assert that VSMath.SamplesPerSec ends at Fs. That shows the rate was taken from a.wav and not carried over from b.wav. The other test files for stereo and mono stream writers, and for fmt chunks with cbSize, belong with this. Files rewritten through MonoStream.WriteWAV have to read back at their own rate for these tests to mean anything.